Claiming the daily login reward in an activity hands an event to the payment statistics handler, which throws and logs an error. The reward is still granted, but the claim's event should be handled cleanly. A test should catch this coming back.

When a player claims the login reward (activity 101), the money goes up by 50 as expected. The event raised by the claim, though, ends up in the payment statistics code, which throws. That code was never meant to see it. The likely cause is an id collision: GameEventType.FL_GAME_PAYSTATISTICS is 15, and the activity event probably goes out with that same number, so dispatch sends it to the wrong handler. Adding a guard inside the statistics handler would only hide the clash. The better fix is to give FL_GAME_PAYSTATISTICS a number of its own, 81. I still need to confirm that 81 is unused and that nothing sends a hard-coded 15 expecting payment statistics.

For the test, TheLoginRewardIsClaimedOnceADay should record the length of m_kCity.Output before the first Join(101). After the money checks pass, it should assert that the output written since then contains no "Msgtype:" text, which is what the error logging produces. Starting from that recorded point means earlier noise does not count against the test. The existing once-a-day check stays as it is.